The UI presenters no longer compile against the current Hydrogen.Net core library. The event types that used to live in separate namespaces, such as ChannelEvents, ContentEvents, NavigationEvents and PublishEvents, are now nested inside classes with those names. Several other namespaces these files import (Aspera, ChannelGraph views, analytics helpers and various Hydrogen helpers) are gone or unused. The channel presenter and its neighbours need to build cleanly again against the updated library, with no change in what they publish or subscribe to. Until then the UI cannot be built.

The channel presenter imports the event namespaces Hydrogen.Net.Core.Events.ChannelEvents, ContentEvents, HistoryEvents, NavigationEvents and PublishEvents. In the updated library those names are types that hold the event classes, not namespaces, so the plain using directives fail. It also imports namespaces that no longer resolve or are not used: Avail.UI.Aspera, Avail.UI.ChannelGraph.Views, Avail.UI.Presenters.Impls, Avail.UIServices.Interfaces, the analytics interfaces, and Hydrogen's Publish models, Services, Timers, Extensions and Helpers. I am dropping HistoryEvents from this file, which implies nothing here uses it. That still needs a check.

For the nested event types I use `using static` on each container type. This keeps the short event names usable throughout the partial class. The alternative is to qualify every reference, which would touch far more lines. One exception: `SelectionChange` is ambiguous once several containers are imported statically, or it may collide with another type. So the publish at the end of channel load names `Hydrogen.Net.Core.Events.ChannelEvents.SelectionChange` in full, and the payload stays `ViewModel.CurrentChannel.Channel`. In the same way, `Application` becomes ambiguous with the remaining imports, so I alias it to `System.Windows.Application`.

The same fix applies in the sibling presenters and view models. There I switch to static usings and add the `Application` alias. The content event payload is now exposed as lowercase `content`, so that accessor changes too. `ParameterTemplate` needs an `as` cast, and the `TaskFactory` alias points at `Avail.UI.Helpers`. There is no behaviour to test beyond the build. The one regression check worth having is that loading a channel still publishes the channel selection event with the current channel, so existing subscribers keep reacting.